The GSS authentication code in the security utilities catches exceptions into variables with numbered names like ex2, ex4 and ex7. These names say nothing about what the variable holds, and the numbers differ between otherwise identical handlers, so each one reads as if it were special. Maintainers want the catch variables renamed to something meaningful and consistent, in step with similar cleanup in the stream translators. Behavior must stay exactly the same.

The file has three handlers of the same shape. Two wrap m_context.initSecContext, and the third catches whatever is left after the gssauthenticationerror handling. Each catches System.Exception and passes it to ByteCodeHelper.MapException<java.lang.Exception> with MapFlags.None. If that returns null, it rethrows with a bare throw; otherwise it goes on with the mapped exception. The only difference between the three is the variable name, ex2, ex4 or ex7, so a reader wonders whether the numbers mean anything. They don't. I'm renaming all three to caught, the same name one of the stream translator handlers uses for a caught IOException it passes along. Choosing a more specific name for each site would imply a difference that doesn't exist.

The blocks are separate scopes, so reusing the name can't collide. The local called mapped and the bare throw stay as they are, so the original stack trace is still kept on rethrow. I'll check that no handler refers to the old names later in its body, beyond what I'm changing. The nested handler around line 247 sits inside an outer try, so I'll confirm no enclosing catch already declares caught, which C# would reject. Behavior doesn't change, so the existing authentication tests should pass unchanged. A compile is the main check.